The nearest-code lookup in VectorQuantizer is hard to follow. Its locals are called values, codes and transposed, which do not say what they hold. The names should state what each term of the squared-distance expansion is, so the distance math can be checked by reading it. Behaviour must not change.

Nearest computes squared Euclidean distances from each flattened input row to every codebook entry using the expansion ‖x‖² − 2x·c + ‖c‖², then takes Argmin over axis 1. The arithmetic is fine, but the names hide it. "values" is the per-row squared norm of flat, kept as a column through keepDimensions. "codes" is the per-entry squared norm of the codebook. "transposed" is not a transpose at all: it holds the matrix of dot products from flat.Matmul(codebook.T()). I'm renaming these to inputSquaredNorms, codeSquaredNorms and dotProducts so each matches its term. The same cleanup is going into other modules, such as the batch-mean naming in BatchNorm.

I'm keeping the expression exactly as it is. That includes the Add(dotProducts) form for the factor of two, so the floating-point results and any ties in Argmin stay identical. The shapes and broadcasting are untouched, since the column of input norms still broadcasts against the row of code norms. A test should check that Nearest returns the same indices as a brute-force distance computation on a small random codebook.